This is a small cleanup in the certificate/CRL signature check. `VerifySigned` copies its `signer` parameter into a local `issuer` that adds nothing. It also compares the algorithm OID against a hard-coded RSASSA-PSS string, and the CMS verifier repeats that same literal. I want the redundant local gone and the PSS OID taken from the shared definition that the CMS code also uses. That leaves one place to name that OID, so the call sites can't drift apart. Verification results must not change.

Today `VerifySigned` starts with `var issuer = signer;` and then reads keys through `issuer` in three places. Those are `GetRSAPublicKey` for the PSS branch, `GetRSAPublicKey` for the PKCS#1 v1.5 branch, and `GetECDsaPublicKey` for the fallback. The alias is never reassigned, so it only adds a second name for the same certificate. The comments already call the parameter "the issuer", so using `signer` directly loses nothing. Separately, the PSS branch is chosen by comparing `oid` to the literal "1.2.840.113549.1.1.10". `CmsVerifier` has the same literal in its own PSS check.

My plan is to drop the alias, use `signer` in all three key lookups, and replace the literal with `CmsUtil.OidRsaPss`. `CmsVerifier` gets the same replacement. I need to confirm `CmsUtil.OidRsaPss` exists with exactly that value, or add it there. I'm keeping the `oid.StartsWith("1.2.840.113549", ...)` prefix test as is. It is a check on the RSA arc, not a single algorithm, so it isn't the same duplication. The missing-parameters case returning null and the null results on a key-type mismatch stay untouched.

This is a rename with no behaviour change, so the existing tests should carry it. If coverage is thin, I'd pin four cases: a PSS-signed certificate verifying true, PSS without parameters returning null, a PKCS#1 RSA certificate, and an ECDSA certificate with a DER-encoded signature. A mismatched key type should still yield null.